The relic menu item in MainUI no longer builds against the current game types. It relies on a `Talleza` import and a `P = Pk` alias, its `Relic.Relic` references are probably ambiguous, and it uses lock-kind and guardian-grade enum members that don't match the current enums. The item should build again with the same behaviour. The lock button should still toggle between lock and unlock. A reborn relic should get a silver frame up to the non-rebirth level limit and a gold frame above it. The master relic keeps its Platinum frame.

Today RelicMenuItem imports `Talleza` and aliases `P` to `Pk`, and it types `_data` and the `SetData` parameter as `Relic.Relic`. The lock toggle builds its request from `P.UpdateRelic.UpdateKind.Relic_Lock` or `Relic_UnLock`. The frame logic picks `T.Guardian.Grade.Normal_Selected` or `Elite_Selected` for reborn relics. With both `Telranor` and `Talleza` imported, `Relic.Relic` can probably resolve to more than one type, and those enum member names no longer line up with the enums the rest of MainUI uses. Sibling items such as SelectPartyItem show the same pattern: extra imports that get in the way, and a bare `Guardian.Guardian` that needs qualifying.

My fix is to drop the `Talleza` import and the `Pk` alias and write `Telranor.Relic.Relic` in full in both places. I prefer that over adding another alias, because the full name makes the owning namespace unambiguous and matches the other items. The enum members become `UpdateKind.Lock`/`UnLock` and `Grade.Silver`/`Gold`. The comment above the frame code gets updated to name those grades too.

Once the alias is gone, `P.UpdateRelic` has to resolve through some other `P` in scope. That needs a look when building, since I'm only assuming a `P` namespace is reachable from here. The rest stays as it is:
- the condition is still `_data.Level <= _data.Db.NonRebirthMaxLevel`, so a relic exactly at the limit gets Silver and only levels above it get Gold;
- the master relic branch keeps state 3 and Platinum;
- the toggle still flips on `!_data.IsLock`.

A test should pin a few cases:
- an unlocked relic sends Lock and a locked one sends UnLock;
- a reborn relic at the limit gets Silver and one above it gets Gold, with rebirth state 2;
- a plain relic gets state 1 and a Normal frame.